The DomainLogic code is hard to read because many names no longer describe what they hold or do. In the backup routine, the counters for new and replaced files are named as if they only count planned actions, but real runs use them too. The two scan-start notifications are only numbered 1 and 2, not named for the source and destination they scan. Other names are vague or wrong, such as single letters, "front", a checksum-named variable and misspelled region labels. Clean these up so the code reads correctly, without changing any behaviour or output.

In the backup class, `_newFilesThatWouldBeCopied` and `_existingFilesThatWouldBeReplaced` are incremented in both branches of the copy logic. They go up when `_simulation` is true and a file would be copied or replaced, and they go up in the real branch after `CopyNewFile` or `ReplaceFile` has run. The doc comment on `CopiedFiles` already says "planned in a simulation, done in a real run", so the field names are the only thing that claims otherwise. I'll rename them to `_newFilesCopied` and `_existingFilesReplaced` and update every read and write: the reset at the start of the run, the four increment sites, `CopiedFiles`, and the summary text that feeds `_logger.Log`. I'm leaving `_extraFilesThatWouldBeDeleted` as it is. How deletions are counted across both modes needs its own look, and this is purely a naming pass.

`SendScanningStarted1ToFrontend` and `SendScanningStarted2ToFrontend` are numbered only by call order. The first runs before the pass that counts source files. The second builds a fresh `Progress` with the filename "durchsuche externe Festplatte (Ziel) nach Dateien...". So they really mark the start of the source scan and the start of the destination scan, and I'll name them `SendScanningSourceStartedToFrontend` and `SendScanningDestinationStartedToFrontend`. Two comments in the run method name the second method, so they have to follow the rename or they'll point at something that no longer exists.

A few small fixes belong in the same pass. The logger assignment ends in `; ;`. `RemoveReadOnlyAttribute` takes a `FileInfo` called `src` even though nothing inside it is specific to a source file, so `file` fits it better and matches `IsReadOnly` just above. In `SendCurrentStateToFrontend`, the inner check repeats `&& onlyTenPerSecond` inside a block that is only entered when `onlyTenPerSecond` is true. Dropping the repeat keeps the 100 ms throttle exactly as it is.

The other DomainLogic files have the same problems. The controller's region labels read "contruction" and "media check check". In the file-type analysis, `RemoveDataIfCancellationWasCancelledByUser` describes nothing real and should be named after the analysis it discards. A local there is called `ChecksumsFileType` in a routine that has nothing to do with checksums. And `ToList<ArchiveFileType>()` spells out a type argument the compiler already infers. In the medium check, `front` holds `ExternalMediumLocation`, so it becomes `mediumLocation`. In the read loop, `bytesToBeProcessed` is really the buffer size and `r` is the running total, so they become `bufferSize` and `totalRead`. The percentage there goes through two throwaway decimals, and I can fold that into one expression by casting `totalRead` to decimal before dividing by `file.Length`. Decimal divided by long stays decimal, so the "N1" output should match.

The main risk is a rename that misses a use, but the compiler catches any stale identifier. What it can't catch is a stale comment or a change to a logged or displayed string. I'll keep every German message exactly as it is, including the "würden" wording in the summary. Any other callers of the renamed private methods would fail to build, so the build itself checks them.

Since nothing should behave differently, tests should pin down the current behaviour. A simulated run and a real run over the same source and destination should still count new and replaced files the same way, and produce the same totals and summary text. A progress send with throttling on, made within 100 ms of the last one, should still be skipped. The percentage shown for a file larger than the buffer should still read "(25.0 %)" when 30 MB of 120 MB has been read. After a cancelled analysis, the queued progress should still be discarded.